The interchange checkbox on this page has the generic name `checkbox`, which says nothing about what it controls and makes the code harder to read. It should have a descriptive name matching the sibling pages in the other modules. Behaviour must not change.

Today the page refers to the interchange toggle only as `checkbox`. It does so in two places. One is the "UNCHECK" handler registered through CZNotification in Page_Loaded, which clears it. The other is the load path that reads Config.Configs.Param.interchange, treating an empty string as unchecked and otherwise reading the value as a bool. The name hides that this box is bound to the interchange setting. I am renaming the same control on the equivalent pages in the other namespaces, so the name should be the same everywhere.

I am doing a plain rename to Check_Interchange rather than adding a wrapper property, because the logic is fine and only the name is unclear. The x:Name in the page's markup, and any event handlers or bindings that use the old name, probably need the same rename, or the build breaks. That still needs a look. The empty-string check and the bool parsing stay exactly as they are. A test should confirm three things: the box loads checked or unchecked from the stored value, an empty value leaves it unchecked, and an "UNCHECK" notification still clears it.